The OFC axis helpers (PrettyElement, PrettyFlipElement and To2xPrettyElement) and the graph-element signatures still spell their model types as WebChart.Axis and WebChart.Graph. That prefix no longer reliably points at the chart model, which probably stops the OFC code from building. I want these helpers to take the same Axis model the rest of the library uses, so chart generation compiles and produces its script again.

The three axis builders in this helper class take their parameter as a ref to WebChart.Axis. From inside Taltanor.WebChart.OFC.Util, the compiler resolves the leading WebChart by walking outward through the enclosing scopes. If a type named WebChart is visible there, which the _WebChart field elsewhere hints at, the lookup picks that type and searches it for a nested Axis. That fails or binds to the wrong thing. The plain name Axis resolves through the enclosing Taltanor.WebChart namespace to the model class, so I drop the qualifier. I could spell out the full Taltanor.WebChart.Axis or add a using alias, but the neighbouring files already use bare Graph and Axis, so the short form keeps everything consistent.

The method bodies, the emitted JavaScript and the parameter lists stay exactly as they are. Only the parameter type's spelling changes, so the generated script should be identical. The same edit belongs on the IOfcType PrettyGraphElement declaration and on every implementation of it, such as the pie one, because the signatures must keep matching. I also need to check that no remaining using directive brings in a second Axis and makes the short name ambiguous. A test should generate charts from an example workbook and confirm that each supported chart produces its chart function and load call. That proves the OFC path compiles and runs end to end.